The tube cap editor decides whether to rebuild on the wrong session states: the settle check and the end-of-edit rebuild look for states that don't mark a pending, unbuilt edit. As a result, leaving or settling the panel can leave the preview out of date or start a needless build. The tube cap template should rebuild exactly when its values are buildable but not yet built, the same way the other templates behave.

In the tube cap code, two places gate a rebuild on the session state. The settle check that sets `stillPending` requires no draft errors, no `_tcapDeferredDrafts`, and an idle `TubeCapQueueBusy`. The end-edit path calls `RebuildTubeCapAsync` before `EndEdit`. Both accept only `ResultInvalid` or `ResultCanceled`. Those names describe a dropped result, not an edit that is waiting to be built. So a plain edited value, or a result made out of date by a newer input, is never picked up, and the session can end holding a stale preview.

The other template editors are switching to the same pair: `Draft` or `Stale`. I'll use that pair here too instead of adding more states to the old list. This keeps one meaning of "needs a rebuild" across all templates. The draft-error and queue guards stay as they are, and so does the restore-if-unchanged branch inside `stillPending`.

The comment above the end-edit check still talks about a "dropped result". It probably needs rewording to match the new condition. Tests should pin down four cases:
- Ending an edit in `Draft` or `Stale` with no errors starts exactly one rebuild.
- A session with draft errors does not rebuild.
- A session in any other state does not rebuild.
- When the queue is busy, the settle path does not rebuild.